The local variable that holds the trap type picked on the trap buttons is called `trapNotCached`. The name suggests something about caching, but the variable has nothing to do with caching, so readers have to study the subscription to learn what it stores. Rename it so the name says it is the currently selected trap type. Placement behaviour must stay exactly the same.

The code keeps a local initialised to TrapType.None. The trap button root's OnPrepareTrapObservable subscription overwrites it with whatever trap the player picks. The placement handler then checks it in two places, the outer else branch and the nested one. Each check requires GetIAmount().CanInstall(), GetIWallet().CanInstall() and a non-None value before calling Prepare(pos, …). The comment above the declaration already explains that the variable holds the last chosen type, which means the name `trapNotCached` disagrees with its own documentation. I'm renaming it to `selectedTrapType`, which matches that comment and reads naturally in the conditions.

The variable is captured by two lambdas, the subscribe callback and the placement handler, so I have to rename every reference: the assignment in the subscription, both None checks and both Prepare arguments. The name is local to this method, so nothing outside the file should depend on it. The logic stays untouched, including the duplicated condition in the two branches. A quick regression check should confirm that selecting a trap and then clicking still places it, and that no trap is placed while the selection is None.